The joined report structure, which chains several reports into one page sequence, holds its pages in a different array type from the single-report structure and from the page manager that fills them. Callers therefore cannot treat one report and a joined set the same way, and page rows cannot pass between them without conversion. I want both structures and the page manager to expose and accept the same page-array type, so the viewer can use either structure through one shared contract while page walking, concatenated preview numbering and force-refresh behaviour stay as they are today.

In this file, the joined structure's page API uses CArray. That covers both UpdatePageStructure overloads, GetPagesPtr and GetPageV, and the pCompV locals in UpdatePageInfoConcatPreview and the page-count routine. The single structure uses OZVector<OZVector<...>>, and the page manager's getBookSize, addARow and getCurrentRow use ZArray. Each type stands alone, so no shared interface can declare GetPagesPtr or GetPageV with one return type. That is the reason the two structures cannot be swapped for each other.

My plan is to make zQuZ the one page-array type everywhere. I change the signatures and locals here. The single structure's field, CreatePages, GetPagesPtr, GetPageV and its locals change too. Then the single structure can implement an interface covering the whole page-walking surface. It also needs a SetHiddenAt(bool, int) that ignores the index and calls SetHidden, because the joined structure hides by index. The page manager's ZArray uses move over as well.

I considered leaving the types alone and converting at the boundaries. I reject that, because GetPagesPtr hands back the live rows. The binder appends to them, and getCurrentRow takes the last row off for refilling. A copy would quietly lose those mutations.

Behaviour must not change. A null or empty pages set still returns early unless bForceRefresh is set, and then only the state and the structure at nStructureIndex are reset. GetPageV still subtracts each earlier visible structure's vertical count. I still need to check that zQuZ offers the same size() and get() calls the loops use, with the same bounds. Tests should confirm that GetPagesPtr returns the very instance CreatePages made. They should check GetPageV mapping at structure boundaries, including hidden structures. They should also check that the concat-preview page totals come out the same as before.